Negative end indices in the generated list wrappers are off by one. An end of -1 resolves to Count, so the last item is included, while a negative start is offset by Count. Make a negative end count from the back the same way: -1 should exclude the last item.

Today, when the end argument is negative, the index-search code adds list.Count + 1 to it. With 5 items, -1 becomes 5 and -2 becomes 4, so a range ending at -1 still reaches the last element. That is inconsistent with how start is treated, and with the usual convention that a negative bound means Count plus the value. The comment next to it even describes the +1 as deliberate. The fix is to add only Count, so -1 maps to Count - 1 and the last item is excluded. The later clamp to list.Count stays as it is. A very negative end can still end up below start, and that case still needs a look.

The same pattern appears across many generic wrapper files, including ones for Viewport and MorphTargetChannel. Each copy needs the same edit, and its comment example has to change to match. Tests should check that with 5 items, end -1 excludes the last element and end -2 resolves to 3.